In the event bus's protected subscribe and unsubscribe overrides, each incoming Delegate handler is cast through object before the cast to EventBusHandler or EventBusGlobalHandler<TSignal>. The detour is noise and hides intent. The handlers should be cast directly, with unchanged runtime behaviour.

Four protected overrides take a plain Delegate and hand it to the typed API: SubscribeProtected, UnsubscribeProtected, SubscribeGlobalProtected and UnsubscribeGlobalProtected. Today each one casts the handler to object and then to the concrete delegate type. Delegate is a reference type, and both EventBusHandler and EventBusGlobalHandler<TSignal> derive from it. So a direct downcast compiles, including the generic one, and the object step adds nothing. I'll cast straight to the target delegate type in all four places and leave the rest as it is, including the ToSignal<TSignal> conversion of the signal.

Behaviour shouldn't change. A direct reference downcast fails the same way as the two-step cast when the delegate is of another type: it throws InvalidCastException, which is what the existing comments promise. A null handler still passes through as null in both forms, so whatever the typed methods do with null stays the same. A test should confirm that a matching handler still subscribes and unsubscribes. It should also check that a delegate of the wrong type still throws InvalidCastException, for both the per-signal and the global paths.